Replace in the Find and Replace dialog misbehaves at the end of a document. When the current match is the last one, pressing Replace again should wrap to the top and replace the first match there, the way a word processor does. Today this wrap is not confirmed, and it is probably broken. Users stepping through replacements one at a time then get stuck at the last match and have to move the cursor back by hand. Replace should wrap, and the existing Replace All and Save behaviour must stay as it is.

The current test writes two lines, "A fox" and "The fox and the Fox". It goes to the second case-sensitive match, runs Replace (53801) once and checks that "The cat and the Fox" now contains a "cat". That covers only a single Replace on the last case-sensitive match, since "Fox" is excluded. It says nothing about what Replace does when pressed again after the last match. I expect that is where the engine stops, or falls off the end, instead of going back to the first match. So I want the fix and a test that steps past the end.

I'll add a third line, a bare "fox", so the case-sensitive matches are "A fox", "The fox" and "fox", with "Fox" excluded. I go to range 2, the last match, and run Replace twice. The first call replaces the last "fox". The second has no match after it, so it has to wrap and replace "A fox". The cat search should then return exactly "A cat" and "cat", in that order. This pins both the wrap and the fact that the middle "The fox" is left alone. That detail matters, because it shows the second Replace took the first match after wrapping and not the next one in some other order.

Replace All then converts the one remaining "fox", and a second Replace All returns false. The case-insensitive fox count stays at 1, the "Fox", and the cat count becomes 3. Save must write all three lines with their replacements. The fix itself belongs in the replace path behind action 53801, and it probably needs a look at how the next found range is chosen once the end of the document is passed.